When the app switches environments, the forgot-password, privacy-policy and my-trip-info routes do not follow the newly selected environment. They keep the values from the previously active configuration, while the other settings update correctly. Users can end up on links for the wrong environment. All three routes should take their values from the environment being applied.

In the method that applies an environment, every MSAL setting except AUTHORITY, which is built from `OIDC_AUTHORITY`, is read from the `environment` argument, and `environment` is also what gets passed to `SetTelemetryConnectionString(environment)`. The three `Constants.ApplicationRoutes` assignments (FORGOT_PASSWORD, PRIVACY_POLICY, MY_TRIP_INFO) are the exception: they read from `Current`. If `Current` is only updated after this block, or points to a different configuration than the one being applied, those routes carry stale values. That is probably the case, given the mismatch with the surrounding lines.

The fix is to read these three values from `environment`, like CLIENT_ID and SABRE_TASK_BASE_URL in the block. I'll avoid reordering code so that `Current` is set first, because that would tie correctness to ordering and leave the block inconsistent. I should still check whether `Current` feeds route values anywhere else, and confirm the environment model fills in all three properties for every environment. A test should apply environment A, then environment B, and assert that all three routes equal B's values.